Launcher tests that run a host with a joining client only configure the host: `Configured` writes the plug-in config under the game folder alone, so the client peer runs on defaults. Tests of client-side smoking need both peers on the same settings.

Today `Configured` makes a temp game folder with `NewGame`, creates `BepInEx/config` under it, and writes `exampleauthor.lethalsmoking.cfg`. Each "; " in the config becomes a newline. J9 and J11 of the new smoking tests run scenarios with "join" and `Client(...)`. There the client lights the cigarette and burns it with the host's short `PassiveBurnDuration`, or with a `CoughChanceOnSmokingCompleted`. That only works if the client reads the same config. The client probably runs from a "Client" subfolder of the game directory. It is left on defaults, so its burn timings would not match what the tests assert.

I'll loop over the game folder and `Path.Combine(game, "Client")`, writing the identical file into each peer's `BepInEx/config`. I'll use `Directory.CreateDirectory(...).FullName` so creating the folder and getting its path is one step. Writing the file unconditionally is harmless for host-only runs. I still need to confirm the launcher really looks for the client in a "Client" subfolder. The J9 and J11 client assertions on paper level and phase will pin this down.